Opening one recipe's details after another leaks memory. The previous recipe's downloaded pictures stay allocated, and the web request objects used to fetch details are never released. Over a long browsing session, memory use keeps growing. Switching recipes should free what the previous recipe held.

When DownloadRecipeDetails starts, it clears DetailsImagesGUI.recipePictures. Clearing the list drops the references, but Unity textures are native objects, so they are not freed until they are explicitly destroyed. Every recipe visited therefore leaves its pictures behind. The details WWW is parsed into JSON and then abandoned without Dispose. I'll destroy each texture in recipePictures before clearing the list. I'll also dispose the WWW right after JSON.Parse, before the null check, so the early-exit path on bad JSON releases it too. Nothing reads www after parsing, so disposing there is fine.

Destroying the pictures means nothing else may still draw them. OffModeDetailsText draws DetailsImagesGUI.recipePictures[0], so it needs to switch to OffModeImagesGUI's own list. Other places probably share the same missed-Dispose pattern and need a look. A test should hold the first shown picture, open a different recipe, and check that the held texture now compares equal to null.